The glasses code uses unclear, numbered names. In RunScript, LoadMainGameObject1 actually loads a glasses icon into the grid, and related scripts use names like jd2, jd_ and image2. They should be renamed to say what they hold or do, so the catalogue flow is easier to follow. Behaviour must not change.

In RunScript, the build loop calls LoadMainGameObject1 once for each entry in glassesDic, taking the name from glassesName. It passes the persistentDataPath URL and the glasses name. The method turns on the GridLayoutGroup and builds an icon path from the entry's third item plus ".png". So the method loads a glasses icon, but its name suggests a main game object, and the trailing 1 hints at variants that don't exist. I'm renaming it LoadGlassesIcon. I'm also updating the finally-block comment, which mentions the method by name, so it doesn't point to something that no longer exists.

The same cleanup applies in ShowMessage (jd2 becomes jd, jd_ becomes glassesInfo) and in BuildMyEWM (image2 becomes image). These are local renames with identical logic. The method is private, with no access modifier, so I only need to check for other callers in RunScript, such as SendMessage strings or Invoke calls that pass the name as text. A test should confirm that icons still load into the grid and the layout still turns off afterward.